The map-drag test currently fakes the gesture. It reaches into the play session, gets the DragGestureSignal and dispatches hand-built DragGesture events with exact pixel deltas. This skips the real input path and ties the test to the gesture library's signal types. I want the test to drive the map through the same scripted drag a player would make. It should still check three things: the map does not move on the first day, it follows a drag on the second day, and it clamps at its left and right bounds.

Right now the test builds a Play, sets the top-left image to x=500 and waits. It then gets DragGestureSignal and dispatches an Updated gesture with a 100000-pixel delta to show the map stays at 0 on day one. On day two it dispatches Started, then an Updated of 1000 and expects 20 to three decimal places from the hardcoded conversion. Two further huge deltas should clamp the map at 500 and -500, and an Ended closes the gesture. This works, but it bypasses the gesture recognizer. A bug in how real drags reach the map scene manager would slip through, and the test knows too much about the signal's phase sequence.

The script runner already has "set" and "wait" commands. I'll assume a "drag <object> dx dy duration" command exists or is being relied on there, and route everything through Do. Each drag then has a real start, update and end, so the manual Started and Ended dispatches go away. The repeated bounds string becomes a local const.

The trade-off is precision. A simulated drag over 0.5 seconds passes through the recognizer's threshold and per-frame deltas, so the precise 20f check no longer makes sense. I'll drag 3000 and assert a range of 50 to 70 instead, which still proves the map follows the finger without depending on frame timing. The clamp checks stay exact at 500 and -500, using drags of plus and minus 1000000 so the bounds are surely reached. Each drag gets a trailing "wait 0.5" so the gesture finishes before I read mFingerGestureTrans. On day one the map must read exactly 0, and NoExceptions still closes the test. If the "drag" command doesn't already target objects by name this way, I'll need to check the script runner.